The build-type dropdown in the installer parameters lets users type any text, not just pick a value. A typo or made-up value then fails to match any build type. The field should allow only choosing one of the defined build types.

Right now полеТипСборки is a ComboBoxEdit filled from Enum.GetNames of ПараметрыИнсталятора.Тип. The editor's text part is still editable, so a user can type a string that is not one of the enum names. The same combo pattern is used for the module type field, полеТипМодуля, in the module editor, and it has the same weakness. I'm fixing both the same way.

The simplest way is to set Properties.TextEditStyle to DisableTextEditor on each combo. That keeps the existing item list and binding and turns the field into a pure dropdown picker. I prefer this over validating or parsing the typed text on save. Other combo boxes in the project probably deserve the same look.

A test, if the form is testable, should check that each combo's TextEditStyle is DisableTextEditor. It should also confirm that a saved value always parses back into the enum.